The home mission target button QXSQ9 still uses the old Casio UI types for its base class, its two images, its theme lookup and the page it animates on. The rest of the home screen controls are moving to the Dordario component set, so this button has to follow. Otherwise it no longer fits the new base types and will probably stop building once the old types go. Its appearance and behaviour should stay the same.

Today HomeMissionTargetButtonQXSQ9 derives from CasioCompoundControl. It builds OuterImage and InnerImage as CasioImage instances, each 75 wide and input-transparent. It reads an ICasioTheme from the IBraroVex application, keeps a CasioContentPage in mAnimator, and takes one in StartTargetAnimation. The sibling buttons (QXSH5, QXSB1, HomeGuideUsageButton, HomeMissionPointButtonQXSH5) are being switched to DordarioCompoundControl, DordarioImage, DordarioLabel, IDordarioTheme and DordarioContentPage in the same sweep. This class has to move with them, or callers that now hold a DordarioContentPage could not pass it to StartTargetAnimation.

The work is a plain type rename. I leave layout flags, bounds, sizes, the TargetAnimName guard and the animation logic untouched. The theme variable stays unused, just as before. If this file has a using for CASIO_Lib it should become DORDARIO_Lib, as in HomeGuideUsageButton. I still need to check that. I should also check every caller of StartTargetAnimation and any code that reads OuterImage or InnerImage as the old image type. A test needs little more than a build plus a check that the button still renders both images, starts one animation on the first call, and ignores a repeated call while TargetAnimName is set.